Polygon cannot be used by the section-capacity code that is being brought in. CurveSegment builds circles through member names such as X, Y, Points, SegmentCount, IsHole, MaxY and MinX. BondYieldSolver, which calls a polygon a Boundary, reads regions through accessors such as GetWeight, GetX, IsExcluded, Project and Translate. Polygon exposes none of these names today. Separately, the area-weighted centroid of a multi-piece hull is wrong because it skips pieces and vertices. Polygon should answer to the names those callers use and give a correct centroid, so that P-M interaction results can be trusted.

Polygon already stores everything these callers need: centre coordinates, vertex list, vertex count, void flag, ID, area, moment of inertia and the four bounding coordinates. It only exposes them under its own names, such as isVoid, moi, topCoord and leftCoord. Renaming the existing members would break current users. So I will add thin aliases over the same backing fields and keep both sets of names. CurveSegment gets properties with protected setters, so it can assign them while building a circle. BondYieldSolver gets Get-style methods that return area, CentroidX, CentroidY, isVoid, moi and the bounds. Project forwards to SliceAt and Translate forwards to ApplyTransform, so no behaviour is duplicated. IsClosed has no existing field, so it becomes a plain auto-property. Nothing sets it yet, so it defaults to false, and I still need to check whether any caller relies on it.

The centroid routine splits the hull into pieces and combines them as an area-weighted centroid. The outer loop starts at 0 and steps by 2 up to hull.Mode, and the inner loop steps by 2 through the vertices. The result is that every other piece is dropped and each piece is built from every other vertex, which distorts both the areas and the centroids. The limit logic, using Vertices.Count for the last piece and Indices[i + 1] - 1 otherwise, only makes sense if Indices runs from 1 to Mode. So the outer loop should start at 1 and step by one, and the inner loop should visit every vertex. I am leaving the limit computation as it is, but whether it drops a vertex at each piece boundary still needs a look.

Other parts must line up. Parcel needs matching accessors for bars, and the global aliases map Boundary, Benchmark and Projection onto Polygon, Parcel and SectionProperties. The tests should pin down the hand-computed P-M values on a plain rectangle, the effect of a void region, and the centroid of a hull with more than one piece.